Setting AutoFitMode on the list view has no visible effect today. Every item row is laid out at ItemSize plus its spacing, whatever its template content needs, so rows with tall or short content get clipped or padded. The QueryItemSize event is also never raised, which leaves apps no way to set a size for each item. Rows that fit their content should take their measured height (or width, when the list is horizontal). With DynamicHeight, a change in content should resize the row and move the rows after it. A QueryItemSize handler that marks itself handled should decide a row's size.

Right now GetRowSize picks a size from the item's kind. Headers, footers, group headers and load-more rows have their own sizes, and every plain item row gets listView.ItemSize plus the vertical or horizontal spacing thickness. Nothing here reads the content, so AutoFitMode is effectively ignored. QueryItemSize exists as a public event, but nothing raises it. I'll give the list view a small internal RaiseQueryItemSize helper so the layout can call it.

For auto-fit, I'll keep a per-row measured size, stored in a dictionary keyed by ListViewItemInfoBase. The row size for items then becomes the measured size when one exists, falling back to ItemSize, and spacing is still added on top. Measuring happens only for realized rows, since only those have an Element. The plan is an UpdateMeasuredSizes method that takes the rows in view and the cross size. It measures each Item row with an element that has no entry yet. Vertical lists measure with the width, minus the horizontal spacing, and unbounded height. Horizontal lists are the mirror case. The method returns whether anything new was measured. It returns false straight away when AutoFitMode is None, so fixed rows behave exactly as before. Measuring every item up front would mean realizing templates for the whole source, and that defeats virtualization, so I'm not doing that.

Measuring changes line sizes, which can shift which rows are in view, which then brings in new rows to measure. So the measure override in the panel has to loop. It sets the line sizes, sets the view size, updates the rows, and repeats while new sizes came in. I'll cap the loop so that content which keeps reporting new sizes can't spin forever. For DynamicHeight, a content change already goes through MarkDirty. That method will also drop the cached size, so the next pass remeasures the row and moves the rows after it. Rebuilding the lines clears the cache along with lineOfRow, so sizes don't outlive a source change.

For the event, I'll split the existing logic into GetDefaultRowSize. GetRowSize then builds QueryItemSizeEventArgs with ItemIndex, DataItem and the default size, and raises the event. It uses args.ItemSize only if Handled is set, and otherwise returns the default. The handler sees the default size even if it isn't going to handle the event, which is useful. One thing to watch is that this raises the event for every row kind, headers and footers included. Their ItemIndex is probably not meaningful, so that needs a look.

Tests should pin down three things. With Height mode, rows whose content is 40, 80 and 120 tall stack at exactly those heights. With DynamicHeight, changing the first row's content height and laying out again resizes that row and shifts the later rows down. With a QueryItemSize handler that sets 70 but marks only index 1 handled, only that row is 70 tall and the others keep 50, and each call reports the default size of 50.